The water surface height is typed in as a bare number all over the render code: 0.355 as a world Y in the lily pad, plant, reflection and water-state code, and 2.84 as a height-layer value in the lily pad depth check. These copies must all stay in step with each other and with the water shader's WaterY. Today, moving the water level means finding every copy and hoping none is missed. I want one authoritative definition of the surface height that all of this code reads, with no visible change in behaviour.

In the lily pad code, Rebuild works out each candidate tile's depth as 2.84 minus WaterTileCache.HeightAt, so 2.84 is the surface in height-layer units. The same code places each pad at Y 0.355 plus PAD_LIFT. The per-frame update overwrites m13 with 0.355 + PAD_LIFT plus the wave offset, and the culling bounds are centred at Y 0.355. Elsewhere the same 0.355 sets the shader's WaterY, the submerged test for the camera, the in-water test for the player, the ripple head, the reflection plane, the plant positions and DepthW. Nothing ties these numbers together. 2.84 and 0.355 are probably the same level in two unit systems, with the layer-to-Y conversion done in RenderConst.HeightToY, but that still needs a check rather than an assumption.

I will give WaterSurface two named values, one in world Y and one in height layers, and point every use at them. I could instead derive the depth from DepthW, as the other file does. But the lily pad gate compares seDepth against a threshold in layer units (≤ 1.6), so switching it to world-Y depth would change which tiles qualify. Keeping a layer-unit constant keeps the gate exactly as it is. The constants must hold exactly 0.355 and 2.84 so that no pad moves and no tile changes category. The offsets added around them stay as they are: PAD_LIFT, the 0.02 margin for the camera, the 0.1 margin for the player, the 0.01 clip offset on the reflection plane, and the 66×3×66 bounds size. Some comments still give the literal values, and they can stay as documentation.

A test should check that the pad matrices and bounds come out identical for a fixed seed and camera position. It should also confirm that the Y constant equals the layer constant run through the height-to-Y conversion, so the two can never drift apart.